The copy-with-offset code that duplicates MEP curves and fittings upward or downward works, but parts of it are hard to read. Some local names say nothing about what they hold or are misleading: a variable holding the Russian direction word is called `sign`, the averaged connector senses are named like running sums, and a connector loop variable has an unclear short name. There are also redundant casts. I want this cleaned up so the intent is obvious to the next reader, with no change at all to behaviour or to the messages users see.

This is a readability pass over the copy-offset model, not a fix, so my main constraint is that nothing observable changes. The success message built at the end of the copy routine must keep the same text. Only the local that feeds the direction word into it gets a new name. Right now that local is called `sign` but holds "вверх" or "вниз", which reads as though it were a plus or minus. `directionText` says what it actually is, and the interpolated string stays identical.

Next I look at the collection of copied elements. Both the curve query and the fitting query do `.Select(id => (Element)_document.GetElement(id))` before `.OfType<...>()`. `GetElement` already returns `Element`, so the cast adds nothing. `OfType<MEPCurve>` and `OfType<FamilyInstance>` still filter the same way, and null results are skipped by `OfType` with or without the cast. I drop the cast in both places.

In the loop over curves, the guard reads `(curve.Location as LocationCurve) is not LocationCurve locationCurve`, and the line check has the same `as`-then-`is` shape. The type pattern already does the type test and the null test on its own, so `curve.Location is not LocationCurve locationCurve` and `locationCurve.Curve is not Line originalLine` mean exactly the same thing. The `continue` still fires for non-line or non-located curves. This is the only spot where I am restructuring a condition rather than only renaming inside it, and the pattern semantics make it a pure equivalence.

The direction-resolution helper averages connector senses for bottom and top groups. It calls the averages `bottomSum_dir` and `topSum_dir`. Those names suggest sums and use an underscore style unlike the rest of the file. I rename them `bottomMeanSense` and `topMeanSense`. I have to keep every comparison exactly as it is. That covers the zero-count guards, the `Math.Abs(...) > SenseThreshold` checks, the `topMeanSense > bottomMeanSense ? 1 : -1` ordering, the inverted sign in the bottom-only branch (`< 0.0 ? 1 : -1`), the top-only fallback, and the final default of 1. A careless rename could easily swap top and bottom here, so I will reread each branch after renaming.

`GetLinkedConnector` iterates `c.AllRefs` with a variable named `est`, which is unclear. `refConnector` fits the loop well. The filter stays the same: a different owner id and not `ConnectorType.Logical`, returning the first match or null.

Alongside this, similar cleanup is going into neighbouring code. The schedule export view model reads `info.Code` and `info.Revision` instead of `Item1`/`Item2`, which depends on `GetProjectInfo` returning a type with those members. I will probably need to confirm that return type matches. The fittings model renames `compatibleIds` to `compatibleFamilyNames`, because the service methods return family names. For tests, nothing new is needed in principle. The existing behaviour is what I want pinned: the direction resolver returning 1 or -1 for top-above-bottom, bottom-only negative, top-only, and the no-signal default of 1; skipping of curves whose location is not a line; and the exact wording of the success message, including "вверх"/"вниз". If the direction resolver has no coverage, a small table of sense inputs would guard the rename best.